In the time picker, typing a digit the field cannot accept (for example a 7 in the first minute digit) puts the old digit back, but the caret still moves on. The next digit then lands in the wrong slot. The caret should stay put on a refused digit so the user can simply retype there.

After writing a character, the masked key handler always advances the caret with FindNextValidPosition(position + 1, true) and then caps it at MaxCursorPosition. When the owner refuses the character, the text is restored from the held values and the old character is put back, but the caret advances anyway. With "hh:mm" at 18:49, the caret at 3 and "72" typed, the 7 is refused. The caret then moves to the second minute digit, so the 2 gives a minute of 42 instead of 29. The fix is to advance only if the character now at that slot in MR.Instructions matches the typed key, compared case-insensitively with Char.ToUpper so letter masks are not treated as refused.

OnTimeGroupsError still redraws the text and resets SelectionStart to 0. The key handler sets SelectionStart again afterwards, so its comment should stop claiming that the caret returns to the start. The test should type "72" at position 3 and check that the time becomes 18:29.